Two ImpactEffectData objects holding the same impact ray and material currently compare unequal unless they share the very same Vec3 and MaterialDecl instances. Equality should depend on the contents of those fields, so copied or separately loaded data compares equal when the values match.

Right now ImpactEffectData.Equals checks ImpactRay and Material with ReferenceEquals, and checks the numeric fields such as ImpactBoneId, ImpactRayOffset and ImpactId by value. Any clone or re-read of the data gets fresh Vec3 and MaterialDecl objects, so equality fails even when every value is identical. The comment describes this identity rule, but it is not what callers comparing effect data expect. I want to call Equals on the reference fields instead and leave the value comparisons for the numbers alone. I am not going to write a custom field-by-field comparison of Vec3 here, because each type should own its own equality.

This only helps if Vec3 and MaterialDecl override Equals to compare contents, so I still need to check both. I also need to check whether either field can be null, because calling Equals on a null ImpactRay or Material would throw. GetHashCode probably has to stay consistent with the new rule and needs a look too. A test should build two instances from separate but equal Vec3 and MaterialDecl objects and expect them to be equal. It should also show that changing one component of the ray, or the material, makes them unequal.